Some commands on the remote command channel answer twice. If a project fails to open, the client gets the open-exception message and then a second reply from the measurement check. Selecting a sub task that does not exist sends the "does not exist" error and then "OK". Exporting a table from a view without one sends the "View does not contain a table" message and then "Failed". Clients that read one reply per command fall out of step with the server. Each of these failures should produce exactly one reply: the error message.

Each command is handled inside a loop that writes replies with ss.WriteString. In the OpenProject branch, after waiting on _waitForDone, an _waitingFor value of "OpenError" writes the exception text but doesn't stop there. The measurement check below still runs and writes its own reply. The sub task branch writes its error when no name matches, which leaves subtask at -1, and then falls through to the Dispatcher.Invoke and the "OK" reply. The export branch's switch on SelectedSubtaskIndex has a default case that writes its message and then breaks. Code after the switch then sends "Failed" as well. The existing comments already describe all three double replies.

The simplest fix that fits the loop is to end the iteration with continue right after each error reply. In OpenProject I add a second check on "OpenError" that continues. In the no-match branch, continue follows the error. In the export default case, continue replaces break. This has a side effect I want: the dispatch with an invalid subtask index of -1 no longer runs. I could guard every later step with a flag instead, but that spreads the condition across the whole handler. I still need to check that nothing after these branches, at the end of the loop body, must always run, such as flushing, logging or resetting _waitingFor. I'll also update the comments so they describe the single reply.

Tests should send each of the three failing commands and assert that exactly one string comes back, and that it is the error text. They should also confirm that the next command's reply isn't shifted by a leftover message. The success paths should still reply once as before.